When a book's file is still uploading, the server has not assigned the record a version yet. The sync sees the book metadata as unchanged and never re-sends it, so the book can stay incomplete on the server. Such books should keep being treated as needing sync until the server has a version for them.

Today `IsBookModified` returns true without further checks only when `book.Id` is `Guid.Empty`, meaning the record was never stored. Otherwise it compares author, title, position, categories and `SynchronizationEnabled` against the local `IBookInfo`. If everything matches, it presumably reports the book as clean. A record that has an Id but whose `Version` is still null has not been added by the server yet, because its file upload has not finished. It passes the field comparison and is skipped, so its metadata is probably never pushed again.

The simplest fix is to extend that early guard so a null `Version` also counts as dirty, next to the empty-Id case. I prefer this to folding it into the long field comparison because it is a state check, not a field difference. Other code that sets or clears `Version` still needs a look. A test should check that a book with an Id, a null Version and fields matching the local book is reported modified, and that the same book with a Version set is not.